The bullet colour names are being reorganised, for example TealBlue becomes Cyan. Large bullets must keep drawing correctly afterwards. Ordinary colours should still come from the standard row of bullets.png, and the special colours from their own row at y 204, each matched to the right sprite.

In this bullet type's setup, the texture is "Bullet/bullets.png" with a 21×21 frame. If BulletColor is at or past LargeGold, the source rectangle comes from row 204, offset by 21 pixels per step from LargeGold. Otherwise it uses row 66 with colorOffset. Because the test is an ordinal comparison, it depends on which member marks the start of the special block. With the enum being renamed and probably reordered, LargeGold is no longer the right boundary. Its first special entry is probably CHearts, so I anchor both the `>=` test and the subtraction on BulletColor.CHearts. That way the first special colour maps to x = 0.

I keep the ordinal-range approach rather than switching on each colour. A switch would repeat the sprite layout and drift from the enum again. The risk is that every colour declared after CHearts lands in the 204 row. I still need to check that the enum's order matches the sheet's column order and that no ordinary colour sits after CHearts. Callers such as the enemy that used TealBlue have to move to Cyan. A test should check that the first special colour picks x = 0, y = 204, and that the last ordinary colour still picks row 66.